The network dialog reads and writes its proxy through the names WIN32_PROXY_Enabled, WIN32_PROXY_Server, WIN32_PROXY_User, WIN32_PROXY_Password and WIN32_PROXY_Domain. The settings class does not expose these names, so the dialog cannot work with the stored proxy settings. The dialog should see and change the saved proxy values, and it should keep a domain value as well.

The settings class already stores the proxy as ProxyServerVerwenden, ProxyServerAdresse, ProxyServerBenutzer and ProxyServerPasswort. The network dialog, though, binds to the WIN32_PROXY_* names. I do not want a second copy of the proxy data. Each new property except WIN32_PROXY_Domain should read and write the existing field directly, so that both the dialog and the rest of the code use one stored value. Renaming the existing properties would break every current caller, so I am adding pass-through properties instead.

Domain has no stored counterpart. For now WIN32_PROXY_Domain is a plain auto-property that only holds its value while the object lives. Whether it should ever be persisted still needs a look. A test should set each WIN32_PROXY_* property and read back the matching ProxyServer* property, and the reverse, to show that both names share one value. It should also check that Domain round-trips on its own.